Several places in this pooled collection code refer to threading types through the partial name `Threading.` (`EventWaitHandle`, `EventResetMode`, `ThreadAbortException`, `Thread.Sleep`, `Monitor.Enter`/`Exit`). That only works while nothing else in scope is called `Threading`. Our project nests its own namespaces (`Collections.Generic`, `ComponentModel` and so on) under the root namespace, and these partial names can bind to the wrong namespace. The file should always reach the framework's threading types, whatever namespaces the project adds later. Behaviour must not change: item shutdown, the pulse/wait hand-over and the purge signal should work exactly as today.

Today the file reaches `System.Threading` through short forms. `ShutdownItem` builds its auto-reset `EventWaitHandle` with `Threading.EventResetMode.AutoReset`. Two helper methods catch `Threading.ThreadAbortException` to set `doAbort`. The nested hand-over class sleeps with `Threading.Thread.Sleep(1)`. It guards `_ack` with `Threading.Monitor.Enter`/`Exit`, and it declares `_ack` and `_strobe` as `Threading.EventWaitHandle`. The outer class creates `_ewhPurge` the same way. Each of these depends on VB resolving the leading `Threading` identifier to `System.Threading`.

That lookup is fragile. VB binds the first segment of a qualified name by searching the enclosing namespaces first, from the innermost one outward, and only then the imports. This code sits in `Namespace Collections.Generic`, which is itself nested under the project's root namespace. If the project has, or gains, any namespace called `Threading` along that chain, `Threading.Monitor` stops meaning `System.Threading.Monitor`. The build then fails, or in a bad case binds to a same-named project type. The other files moving with this one show the same pattern: `ComponentModel.PropertyChangedEventArgs` becomes `Global.ObroFen.ComponentModel...`, and a bare `EventArgs` becomes `Global.System.EventArgs`. So probably a project namespace now collides with framework names. I still need to look at which `Threading` namespace actually triggers it here.

The fix I prefer is to write `Global.System.Threading.` everywhere the short form appears. `Global` starts lookup at the root, so no enclosing or future namespace can capture the name. I considered adding an import alias at the top of the file. But the alias would itself need to be `Global`-rooted, and it would hide the intent at each use site. Renaming the conflicting project namespace is too wide a change for this. The code already uses some unqualified names such as `EventWaitHandle` in `DirectCast(_strobe, EventWaitHandle)`. Those probably resolve through a file-level import and are not affected by the enclosing-namespace problem, so I will leave them alone rather than churn every reference.

Edge cases are about not changing meaning. The named arguments `initialState:=False` and `mode:=...` stay as they are. `_ack` stays `ManualReset`, while `_strobe`, `_ewhPurge` and the shutdown handle stay `AutoReset`. The catch clauses must still catch exactly `ThreadAbortException`, because the `doAbort` flag and the returned exception depend on it. The `Monitor.Enter(_ack, guardPulse)` and `Monitor.Exit(_ack)` pair must keep the same object and the same `guardPulse` check. Otherwise the single-exchange rule on `_item` and `_pulseResult` would break.

Other files need the same treatment. The serialization code's `Threading.Monitor.TryEnter`/`Exit` around `_bf` has the identical problem. I should also search the project for any remaining `Threading.`, `ComponentModel.` or bare `EventArgs` uses that could bind to a project namespace. Those are the same class of bug, and a partial sweep would leave the build broken elsewhere.

For testing, the main check is that the whole project compiles with the colliding namespace present. A short behavioural test should then confirm that the hand-over still delivers one item per pulse with a waiting consumer. It should also confirm that `ShutdownItem` completes within its timeout. A third check is that signalling `_ewhPurge` still wakes the purge loop once per `Set`, because it is auto-reset. These pin down that only name binding changed, not runtime behaviour.